When a layout is switched to its turned (crosswise) variant, the tile's start point comes out wrong. It is not the unturned start turned by a quarter turn. It is rebuilt from the menu tile's size plus the joint width, so it drifts away from where the turned pattern should begin. This breaks several laying patterns in the same way. The turned start should follow the tile's own quarter turn, so the turned and plain variants stay geometrically consistent and the saved combination record holds the correct start.

In every laying routine in this file, the `s_u == 1` branch does three things. It swaps the components of the two `_vector` entries and adds 90 to `R`, without wrapping, so 300 becomes 390. It then overwrites `_iUser.start` with a fresh vector built from `myTileInMenuData._iUser.size.y + shov` and `size.x / 2 + shov`. Whatever start was computed for the unturned layout just before this is thrown away. Right after the branch, the start is written into `serializator_combe`. That record holds tip, R, start, both vectors, texture name and tile name, joined with '*' in a fixed order.

The cause is that the turned start is not derived from the plain start at all. It is an independent formula, so nothing keeps the two branches in step. In this file the formula is also identical across every pattern, even though each pattern computes a different unturned start. So for most patterns the turned start has no real relation to the pattern. For a 30x20 tile with a 0.2 joint, the old turned formula gives (20.2, 15.2). Turning the plain start by a quarter turn gives (-10.1, 22.7).

I could try to write a tailored turned formula for each pattern, in the same style as the existing one. That keeps the duplication, though, and the per-pattern formulas would have to be maintained by hand. Since `R` already grows by exactly 90 degrees, the consistent choice is to turn the start the same way: (x, y) becomes (-y, x), read from `myTileInCombeData._iUser.start` itself. This is one expression, identical in every block, and it stays correct whenever the unturned start changes. Because `Vector2` is a value type and both components are read before the new vector is assigned, reading and writing the same field in one statement is fine. The other routines with the same turned branch need the same treatment, and the comments that describe the old behaviour must be rewritten.

On edge cases, the turned start can now have a negative x, where the old formula always gave positive components for positive sizes and joints. Anything that reads the start back from `serializator_combe` or uses it for placement will now see a minus sign. That code probably parses it through `Vector2` formatting, but it still needs a look. Records saved before this fix carry the old turned start, so reloading them will reproduce the old placement. I leave the `_vector` handling and the unwrapped `R` as they are; this change is only about the start point. The `shov` variable is no longer used inside the turned branch, but it is still used elsewhere in these routines.

The order of fields in the serialized record does not change. Only the value of the start inside it changes, so the parsing side needs no restructuring.

A test should take a known tile size and joint, run a pattern with `s_u` at 0 and then at 1, and check that the turned start equals (-y, x) of the plain start. The 30x20 tile with a 0.2 joint should give (-10.1, 22.7). The test should also check that the serialized record contains this value in the third field, and that `R` is the plain angle plus 90.